Path lookup from a root object cannot tell apart siblings that share a name, such as clones a pool spawns. It always yields the first match. Paths should be able to pick the i-th same-named child, counted from 0, so scripts can address each pooled object.

Right now the lookup splits the path into parts, matches parts[0] against root names, and then walks each later part with t.FindExisting(parts[i]). That call probably returns the first child with that name, so when a pool clones several objects under one parent with the same name, only the first is reachable. I want a suffix "Name[i]" that picks the i-th child of that name, counting from 0. A plain "Name" must keep working exactly as before, so anything without a trailing bracket still goes to FindExisting. I use LastIndexOf('[') so a name that itself contains brackets still splits at the last one. The index is parsed with InvariantCulture.

When counting, I filter m_Children by name and skip children whose m_Destroyed is set. That way an object destroyed in the same frame doesn't shift the numbering. FindExisting probably skips those too, but I should confirm. ElementAtOrDefault gives null for an out-of-range index, so the loop just stops and the lookup moves on to the next root of that name, returning null if none matches, instead of throwing. A malformed index like "[x]" still throws from int.Parse, which seems acceptable. The file needs System.Linq and System.Globalization imports, which I still need to check. Tests should cover the i-th clone, a plain name unchanged, an index past the end returning null, and a destroyed sibling not being counted.